The code-behind of TaskManagerPerformanceWindow spells out fully qualified names such as System.ComponentModel.PropertyChangedEventArgs and Avalonia.Visual inline. This is noisy and inconsistent with the rest of the file. The window should read cleanly, with behaviour left exactly as it is.

The window's event handlers write two types with full namespaces. OnDataContextPropertyChanged takes a System.ComponentModel.PropertyChangedEventArgs. The pointer-press check pattern-matches e.Source against Avalonia.Visual before looking for Button or TextBox ancestors. The file already imports several Avalonia sub-namespaces, so the qualified names only add clutter. I'll add using directives for System.ComponentModel and Avalonia, then shorten both spots to PropertyChangedEventArgs and Visual.

The other option is to leave the qualification in place, but that buys nothing unless a name clashes. I should check that importing the root Avalonia namespace and System.ComponentModel doesn't make any short name used elsewhere in the file ambiguous. The bounds checks (Math.Min(Bounds.Width, 760) and the 34 offset) and the ancestor lookups stay as they are. No test is needed beyond confirming that it compiles and that dragging still works.